The server project still drags in namespaces from the instrument software it was carved out of. These include QD, QD.SSMCmdExecutive, QuantumDesign.QDInstrument, RemoteServerInterface.SerialAutomation, SystemInfo and the logger's application and publication interfaces. It also keeps an interface, IMeasurementManager, that nothing should depend on any more. We want the controller to build against only what it really uses, so it compiles and stays maintainable on its own.

This shared declarations file opens with usings for DilatometerOptionController.SystemInfo, QD, QD.SSMCmdExecutive, QuantumDesign.QDInstrument and its QDInstrumentBase, RemoteServerInterface.SerialAutomation and its Commands, BRIRIREX.Logger.Application.Interfaces and BRIRIREX.Logger.Interfaces.PublicationInterfaces. It also declares IMeasurementManager. That interface exposes TempLimits, FieldLimits, ScanHistory, IsScanRunning, CreateScan, GetScanType, EndScan, AbortScan and GetStatus. Elsewhere the instrument type now comes from PelroZo.QDInstrument. The module classes wire an IInstrumentProvider and an IMeasurementFactoryVisitor. Remoting points at Remoting.RemoteServerInterface. So these namespaces are probably dead here, or they are ambiguous, and IMeasurementManager looks like a leftover.

Keeping the interface with nothing implementing it would only keep TemperatureLimits, MagnetLimits and History tied to this file. So I drop it and the stale usings together. I keep Autofac, Hardware, Records, Toolchains, MELSADEX, MathNet, the FileIO, Logger and Stream interfaces, and DilCapture. The DOCError interface members stay in place. Before deleting anything I still need to search the project for any remaining implementer or consumer of IMeasurementManager. I also need to check every type in this file that might have resolved through the removed namespaces. Sibling files get the same cleanup of their QD, MethodResult and Analysis usings. The real test is a clean build with no ambiguous references, plus a quick startup under both the real and -s simulated registrations.